The two connector run tools, ConnectorRun and FixServerRun, each carry their own copy of the same two helpers. One finds connector-settings classes in the dlls beside the program. The other sets a settings property from command-line text the way the settings grid would. The copies are already drifting: one tool's finder only looks for settings classes, while the other's also finds connector classes. A fix to text conversion or dll scanning has to be made twice. I want both tools to share one implementation so they find classes and parse values identically, with no change to what either tool accepts or prints.

This program resolves args[1] to a settings type with FindSettingsTypes. That method goes through every *.dll in AppContext.BaseDirectory and calls Assembly.LoadFrom and GetTypes on each. On a ReflectionTypeLoadException it keeps the non-null types, and it skips files that throw BadImageFormatException. It yields every non-abstract type assignable to IConnectorSettings. Each name=value argument then goes through SetProperty. That method looks up the property by name or throws an ArgumentException with "No setting {name}". It builds a SecureString char by char, turns an EndPoint from "host:port" through NetworkExtensions.ToEndPoint, and otherwise uses the TypeDescriptor converter's ConvertFromInvariantString. The other tool has the same SetProperty word for word and a FindTypes<T> whose body differs only in the generic type test.

The generic version is the one to share, since it is a strict superset. This program's lookup becomes a call to the shared Find with IConnectorSettings as the type argument, and the other tool keeps asking for both IConnectorSettings and IDataFeedConnector. I'd rather not keep a settings-only overload beside the generic one, because that is the same duplication on a smaller scale. A small internal static class fits both programs, which already use static helpers in a static Program. I still need to check how the file gets into both projects, probably as a linked source. Once the helpers move out, some usings in this file, such as System.ComponentModel, System.Security and System.Reflection, may become unused. They need a look, and the new file needs its own.

The behaviour should not move. Find stays a lazy iterator that rescans the directory on every call, just as before, so the other tool's error path that lists the available classes still triggers a fresh scan. A test should resolve a settings class by both its short and full name. It should check that an unknown name still gives the "No connector settings class" message. It should set a SecureString, a "host:port" EndPoint and an invariant-culture number through SetProperty. It should also confirm that an unknown property still throws ArgumentException with "No setting".